Three things go wrong in the article editing control. Removing a price with no grid row selected throws. Opening the dialog that uses the parent form's owner as its owner fails. When changing the article type errors out, the UI stays on the rejected type even though the article keeps its previous one.

`RemoveArtikelpreis` indexes `artikelpreiseGrid.Rows` with `artikelpreiseGrid.Row` and never checks it. When nothing is selected the grid probably reports -1, which throws before the existing header-row guard is reached. I add an early return for `Row < 0` in front of that lookup, so the header-row handling stays as it is. The owner line casts `ParentForm?.Owner`, a WinForms `Form`, directly to `System.Windows.Interop.IWin32Window`. A WinForms form does not implement the WPF interface, so the cast fails whenever an owner exists. Instead I wrap the owner's `Handle` in `Vallalia.Common.Ui.Utils.WindowWrapper`, which probably implements that interface; I still need to confirm that. When there is no parent form or no owner, the value stays null.

In the `ChangeArtikelart` catch block the error is only traced. `_artikel` keeps the old article, but the type controls already show the new choice. Calling `ArtikelTypeSet()` there should bring the UI back in line with the kept article. I still need to check that it does not call `ChangeArtikelart` again and loop. Tests should cover removing with no selection, opening the dialog with an owner set, and a failing type change leaving the displayed type unchanged.